Several things are broken on the parts screen. Double-clicking the fourth custom-field caption does nothing, while the other seven captions can be renamed that way. The eight custom-field lookups still use the old generic quick-list types, which no longer match the lookup types now used per screen. As a result the lists may not be kept apart from other modules, or may fail to build. Adding an equipment link or a vendor should always fill in the new row, never an existing one. All eight fields should behave alike.

The parts form has eight user-field captions, and each has a double-click handler that calls ReassignUserField with its label. lblUser3 and lblUser5 both carry a Handles clause, but lblUser4_DoubleClick is declared as a plain Private Sub with no Handles. Nothing wires it to the label's event, so double-clicking that caption silently does nothing. The fix is to add Handles lblUser4.DoubleClick so it matches its neighbours. I should check that nothing else attaches this handler with AddHandler, because that would make it fire twice once the Handles clause is in place.

The eight button handlers for txtUser1 through txtUser8 call cLook.ShowQuick with clsLookups.Quick_Type.User01 through User08. Those names are generic. The lookup types are being reorganised per module, and the assets form in this same change moves from qtAssetUserOne and qtSpecialFields to Asset_Use1 and Asset_Special. The parts form should therefore use Parts_User1 through Parts_User8, so its quick lists belong to parts and are not shared with another screen. I still need to confirm in clsLookups that the Parts_User members exist and map to the intended list keys. The old UserNN members are probably gone or repurposed, and if so this form would not compile or would open the wrong list. The rest of each handler stays as it is: the bsInventory.Count > 0 guard, the = 1 check on the result, copying qwkText, and setting HasChanges.

The add paths for equipment links and vendors call bsParts_Assets.AddNew() or bsPartsVendors.AddNew(). They then read bsParts_Assets.Current as a DataRowView and write ParentID and the other columns into it. The comment assumes that AddNew leaves the new row current. I would rather not depend on that. If the binding source is sorted or filtered, or if a ListChanged or PositionChanged handler moves the position, Current could be some other row, and ParentID would then overwrite an existing link before EndEdit and Update commit it. AddNew already returns the new object, so setting Position to IndexOf that object makes Current the new row explicitly. I also considered casting the returned object straight to DataRowView and skipping Current, but that changes more lines. Setting Position also keeps any bound grid showing the new row as selected.

For edge cases, IndexOf could in principle return -1 if the new row is not in the view. Assigning -1 to Position probably moves to the first row rather than throwing, so the row written would still be wrong. In practice a pending AddNew row stays in the list until it is committed or cancelled, so this should not happen. Both add blocks sit inside Try, so any exception is handled as before. The vendor path only runs when ShowVendors returns 1, and that does not change.

Other files move in step. The assets form takes the new Asset_ names, and the contacts form now compares ShowQuick to 1 instead of treating the result as a Boolean. That matters because a cancel result that is non-zero would have counted as True. The parts form already compares to 1, so nothing more is needed here. I should search the project for any remaining use of User01 through User08 or the old qt names.

Tests should cover three things. Double-clicking lblUser4 should reach ReassignUserField with lblUser4. Each txtUserN button should request the matching Parts_UserN type and update the text only when the result is 1. Adding an equipment link or a vendor while the binding source is sorted so that the new row is not last should write ParentID and ContactID to the new row and leave existing rows unchanged.